Every call that shows a simple acknowledge dialog refers to UserInteractionOption.Ok. The enum member is to be spelled OK, matching the usual .NET casing for the two-letter acronym. Every caller across the desktop, view-model and ZaldeVia code has to follow the new name so the solution keeps compiling.

In this form, three calls to LighthouseApplicationSingleton.Instance.DialogService.Present pass UserInteractionOption.Ok. Two report the result of the "Check for Errors" query: one with a Stop icon listing the aggregated messages, one with an Information icon saying "Success!". The third asks for a valid name and then focuses ctlAdvancedName. Since the member is being renamed, these references will not compile until they use OK. Keeping Ok as an obsolete alias would avoid touching callers, but the goal is one consistent name, so I am updating every call site directly.

I only swap the member name and leave messages, captions, icons and focus behaviour alone. Many other files call Present with UserInteractionOption.Ok, some with the fully qualified BRASATEC.Desktop.Application.Abstractions prefix and some with named arguments. Each one needs the same edit, and a build is the real check that none remain. If anything maps the option to a button set, it probably still needs a look to confirm OK maps to the same button Ok did.